The console system code is harder to read than it needs to be. The method-backed command repeatedly casts its method to a base type it already satisfies, and a loop counter named argumentI hides what it counts. Elsewhere in the console code there are similar problems: one-letter or misleading local names, a history display variable called a prediction display, and locals that are assigned but never used. I want these cleaned up so the code reads plainly. Nothing about how commands parse, validate, run or display should change; this is purely for maintainability.

In the method command, Invoke, the usage-string builder, ConvertArguments and the help printer all call GetParameters or Invoke through an explicit cast to MethodBase. The same code reads method.ReturnType with no cast at all, so the field's declared type already exposes ReturnType; it is probably a MethodInfo, which derives from MethodBase. That makes every cast redundant. I drop them and call GetParameters and Invoke on the field directly, which resolves to the same members. I also rename argumentI to argumentIndex, since it is the index into parameterInfo that the loop checks against parameterInfo.Length.

The behaviour has to stay identical. The loop still stops once parameterInfo.Length is less than or equal to the index, leaving extra arguments for ConvertArguments to warn about and drop. The error still prints the argument one-based as the index plus one, with the argument text and parameter type, and returns null. A void method still gives null, and a non-void one gives the value Invoke returned. I keep the comments about extra arguments and optional parameters because they still hold.

The other console files get the same treatment. The property command loses its returnVal local and returns the getter's result directly; the getter is still read after a failed conversion or read-only warning. In the input parser, nextCharToCheck becomes chunkLength and theString becomes chunk, since the value is a substring length and not a character position. In the Unity console view, i becomes selectionIndex and s becomes highlighted, and the history comment now says "a selection index of -2" so it matches the new name. The history display local that was misnamed commandPredictionDisplay becomes commandHistoryDisplay. I delete predictionItemCount and historyTextObjectParent after confirming nothing reads them, and drop a redundant this. qualifier.

For tests, I want to pin down that these files behave exactly as before. That means a type mismatch still prints the same message with one-based numbering, surplus arguments do not block invocation, void commands return null, property commands return the current value, and history and prediction highlighting still select the same rows for negative and positive selection indices.